The in-game scene our tests build is missing pieces that the game code expects. The boss timer labels have nothing to pulse them, so the last seconds of a bonus boss fight cannot be checked. There is no talk setup, so a mission's end talk cannot play before the results menu. The background setter has no per-map backgrounds either. I want the scene complete enough for three things to run without errors: a mission that ends with a talk the player taps through, a bonus boss that escapes when its time runs out, and map backgrounds that load by name.

Right now the scene builder adds a `BgSettor` with its two sprites, `bg1` and `bg2`, but leaves its `datas` empty. It adds no `TalkManager` at all. It builds both `top.bossTime` labels with `Two<UILabel>`, which gives plain labels with no tween components. I expect that `TopBar.Awake` looks for a `TweenScale` and a `TweenColor` on the timer labels to drive the final-seconds pulse. The new bonus-boss test checks `bonusBossTimeScale[0].enabled` and `bonusBossTimeColor[1].enabled`, so both labels need both tweens. A bare `Two<UILabel>` can't give them that, so I'll build the pair by hand with `Add<UILabel>` and pass those two extra component types.

For talks, the end-of-mission flow probably routes through `TalkManager`. That manager needs a `Camera` on its object and a `TalkDelta` child. `TalkDelta.trans` should hold one transform per talker, each named for the talker and each with `leftpic` and `rightpic` children for the portrait positions. I'll cover the two talkers the missions use, leila and gurney. I still need to check that no other speaker name turns up in the stage data the tests load. The existing tests that waited for the end menu with `Engine.RunUntil` will now use `Mission.TapThrough`, because a talk comes first.

For backgrounds, `BgSettor.SetMapBg` probably looks up a `MapBgData` by name and reads two texture names and two materials from it. I'll make one entry per map: road, omega, host, mine, ruin, room and halo. Each is named "space" plus the map name. The one exception is ruin, whose name gets an extra "s" to become spaceruins. The textures follow the `space_<map>0` and `space_<map>1` pattern. I'll give each entry fresh materials, because a null material would probably fail as soon as it is assigned.

The tests should pin down three things. A normal mission ends, the player taps through its talk, and the end menu appears with no errors. A bonus boss timer reaches "00:09" with both tweens enabled. It then hits "00:00" and the game exits while the boss still has hp > 0, so the mission is not complete.